The text dump of the running example game reports only the frame number and elapsed time in its header. When the game pauses or slows time, for example behind a menu or the control mapper, nothing in the output shows it. The header should also report the current time scale, so a paused frame is recognisable from the printed text alone.

Show() builds the header from Time.frameCount and Time.time and then walks the Canvas. A frozen game therefore looks the same as one that is running, except that the time stops advancing from one dump to the next, which is easy to miss. I want to add Time.timeScale to the same header line. I format it with "0.##" so that normal speed prints as "1", a pause as "0" and slow motion as "0.5", with no trailing zeros. The time stays at two fixed decimals. Any test or expected transcript that matches the exact header text has to be updated, and that still needs a look.

The host also writes its "open url:" and "quit" lines through the writer, which is now reached as Output rather than the lowercase output. That is probably so callers can reach or swap the writer, and any other uses of the old name need the same rename. A test should pin the header at normal speed, showing "time scale 1", and after something sets the time scale to zero, showing "time scale 0".